The constructor of TryConnectYieldInstruction has misleading parameter names. The value named connectingTimeout actually sets the disconnected timeout, and timeoutSeconds sets the connecting timeout. The names should match what each value controls, so callers pass the right timeouts and the code reads honestly.

Right now the constructor takes connectingTimeout and timeoutSeconds in that order. The first feeds disconnectedTimeoutAt and the second feeds connectingTimeoutAt, both offset from DateTime.UtcNow. The name connectingTimeout therefore sits on the wrong field, which invites a caller to swap the values. I'm renaming the parameters to disconnectedTimeout and connectingTimeout, each feeding the matching field. I'm keeping the positional order unchanged: the first argument still drives disconnectedTimeoutAt and the second still drives connectingTimeoutAt. Positional callers keep the behaviour they have today.

Reordering the parameters would be the other option, but it would silently change what existing positional calls mean. Renaming is safer. Callers that pass named arguments, such as connectingTimeout: or timeoutSeconds:, will break or shift meaning. I need to search for those, and probably also check whether any caller was written against the misleading names and passes the values in the wrong order. A test should build the instruction with two distinct values and assert that the disconnected deadline follows the first and the connecting deadline the second.